When the routing processor's ROUTINGRECEIVE handling receives a packet that fails to decode, it dereferences a null message and throws. Such packets should instead be logged with the decode result and dropped, so one malformed packet does not crash message processing.

Right now ProcessROUTINGRECEIVE wraps the content bytes in a DJBuffer and calls DJXQMPacketMessage.GetPacketMessage, which fills message2 by ref and returns a result string. The existing comment admits the result is never checked, so a decode failure leaves message2 null and the very next access to message2.Value throws. I could parse packetResult, but I don't know its success format, so checking message2 for null is the more direct signal: it is exactly the condition that causes the crash.

On null I build an error message with a StringBuilder naming DJMessageRoutingProcessor::ProcessROUTINGRECEIVE and including packetResult. I log it through FenroDex.Log with level 10 and a null third argument, then return before any routing object is built. I also update the comment to match. A test should feed undecodable bytes and assert that nothing throws, the error is logged, and no routing happens. Valid packets should still go through SetPacketValue as before.